The inventory voucher screens (frmInventryVch and frmInventryVch_ReStr) should load pending reference lines through a single shared routine. Today the restructured form fetches them with the older DLL loader in most branches. This covers sale, debit and credit notes, returns, quotes, requisitions, indents, challans, RGP and job work. The other inventory forms are being moved to the shared routine at the same time, and if this block is left behind, the same reference can load differently depending on the screen used. Every branch should keep its reference type code and arguments. The dedicated work-order loaders should stay as they are.

This routine in frmInventryVch_ReStr is a long If/ElseIf chain. It picks a numeric reference type from vchData.RectypeAdjustID, or from the text in txtType2 and txtMode together with InventryVchtype. It then fills SaleVchTranHeader_TMP by calling LoadPendingSaleInvVch_ref_DLL with that code, the pending codes, the item serial numbers, the ref codes and ParaSrno. The last argument is an empty string. After the chain, execution reaches SalTenSelect, and vchData.GridInfo is taken from SaleVchTranHeader_TMP.GridInfo. "Against Order" and "Against Open Order" jump straight to that label. If nothing matches, the variable keeps whatever value it already had.

The problem is consistency, not one wrong branch. The same kind of chains in frmInventryVch, and in another part of frmInventryVch_ReStr, are switching to MasterStuctures.LoadPendingSaleInvVch_ref_Others. If this block keeps the DLL loader, one form would read pending references one way and its sibling another way. Behaviour would then depend on which screen the user opened. I am not sure what exactly differs inside the two loaders, so I will read both. The goal is to route every generic branch here through the same shared loader that the other forms now use.

I will swap only the call target and keep everything else as it is. The reference type codes stay (1, 2, 3, 5, 8, 16, 17, 25, 38, 39 and the rest), as do the argument order and the empty string last argument. I could fold the many branches that differ only by code into a lookup. That would change the order in which the text conditions are checked, and several later branches overlap earlier ones, so rewriting the chain is a riskier and separate job. The work-order paths keep their own loaders: LoadPendingSaleInvVch_ref_Workorder_DLL, the 2jan variants, and LoadPendingSaleInvVch_ref_Consumd_Workorder_DLL for ID 50. They fill Workorder_VchTranHeader_TMP or use special logic that the generic loader probably does not cover.

There are a few things to check. The shared loader must return the same type as SaleVchTranHeader_TMP, because GridInfo is read from it straight afterwards. I will confirm the type and that GridInfo is populated the same way. This block passes "" where some sibling blocks pass FormID. I am keeping that, but I want to check whether the shared loader uses that parameter in a way that makes the empty value matter. The fallthrough case and the SalTenSelect jump are untouched.

Beyond this file, the sibling forms are being converted alongside. Any remaining callers of LoadPendingSaleInvVch_ref_DLL across the project still need a search, so none are left on the old path by accident. I will also confirm that MasterStuctures is reachable from this partial class without extra imports.

For testing, I would drive each branch with its RectypeAdjustID or type text. I would check that the shared loader gets the same reference type code and arguments the old call got, and that vchData.GridInfo comes out with the same lines for a known pending voucher. The 2jan work-order branch should still produce both header and consumed details. The order-type jumps and the no-match case should leave SaleVchTranHeader_TMP as it was before.